Tapping the ruby turtle beside the city opens the daily bonus window instead of anything about the farm. While the farm is growing, the player cannot see how long is left. The farm also only notices that its rubies are grown when the server status is fetched again, for example after a pause and resume. Tapping the turtle should show the farm's remaining time from the server status. When that time runs out, the game should ask the server again, so the rubies become collectable without the player leaving the game.

Right now the farm status handler reads rubies, rubiesNextLevel and is_progress and then calls SetBuildState with either RUBY_FARM_PRODUCTION or RUBY_FARM_PRODUCTION_COMPLETE. Nothing records how long the growth takes or how much of it is left, so there is no countdown to show and nothing that expires. The building only moves on when another status arrives. ShowRubyFarmInfo enqueues WndDailyBonus, which has nothing to do with the turtle.

When the status says the farm is in progress, I'll start a timer in RUBY_FARM_PRODUCTION with the server's time_total and then set WaitTime from time_left, and return before SetBuildState. A fresh SetBuildState would not carry the server's remaining seconds. In the per-frame update I'll add a case for RUBY_FARM_PRODUCTION that advances waitTime. It calls DailyBonusLoader.UpdateRubyFarmStatus once, at the moment waitTime crosses totalTime. The check that waitTime was still below totalTime before advancing stops the request from repeating every frame while we wait for the reply. That reply then decides whether the farm is complete; the client does not decide it on its own.

I still need to check that WaitTime is the value counting up toward totalTime. If it counts time left instead, the stored value would be backwards. ShowRubyFarmInfo should open WndTurtleInfo with a GUIWndTurtleProgress.SetDataParam holding this tile. That window has to read the timer and close itself when the time runs out. A test should tap the turtle, see WndTurtleInfo with a plausible lblTimeLeft, wait past the growth time, and then see no window open and the farm in RUBY_FARM_PRODUCTION_COMPLETE.